Bare calls to PolarPoint (and, in some places, AngleFromXAxis, DrawText and CreateTextStyle) are ambiguous or could bind to the wrong helper. That happens where more than one utilities module defining such helpers is in scope in the glbUtils/glbDraw partial classes. We want every such call to resolve explicitly to the BSD_Acad_Utilities version. The build should then be clean, and geometry such as arc centres and label points should come from the intended routine.

In glbUtils, the arc-handling code builds the radial point radialP1 from P2test. It offsets by radius delta along nextBrng turned ±90 degrees and backed off by half of beta, with the bulge sign choosing the side. It calls PolarPoint unqualified, while the very next line already qualifies TORRAVIO_Acad_Utilities.AngleFromXAxis. So more than one utilities module is in play. An unqualified PolarPoint either fails to compile as ambiguous or silently picks whichever import wins. I'll qualify each call as BSD_Acad_Utilities.PolarPoint, leaving the arguments untouched, so the computed centres stay as the formula intends. I'm not removing or aliasing an import instead: other calls, such as the TORRAVIO AngleFromXAxis here, still need the other module, so explicit qualification at the call site is the least disruptive option.

The same unqualified pattern exists in the glbDraw partials (band ends, markers, leader targets) and in the route annotation code (CreateTextStyle, AngleFromXAxis, DrawText), so those get the same treatment. There are two arc branches in this file, each with both bulge cases, and all four calls need changing. A test should confirm the project builds. It should also check that for positive and negative bulge, radialP1 still lands on the expected side of P2test at distance delta.